The config migration that copies the old [Lobby] desk settings, and the small .cfg reader behind it, use cryptic short local names such as lobbyFile, desk, ret, d and ln. Anyone reading or touching the migration has to decode what each one holds, and the reader looks terser than it needs to be. The names should say plainly what they contain: the parsed values, the desk guard range, the auto-return setting, the current line. Behaviour must stay exactly the same. That means the same keys read, the same parsing of sections, comments and key=value pairs, and the same error logging.

At present the migration calls ReadCfg on file.ConfigFilePath and stores the result in lobbyFile. That name is misleading, because the dictionary holds every section's values, not only the Lobby ones. It then uses out variables named desk and ret to feed DeskGuardRange and AutoReturnBeamedItems. ReadCfg builds a dictionary called d keyed by (section, key) and walks the lines into a variable ln. It trims each line, skips blank lines and lines starting with # or ;, tracks the current section from [..] headers, and splits on the first '=' when that comes after position 0.

This is a readability fix only. I'm renaming lobbyFile to fileValues, desk to deskRange, ret to autoReturn, d to values and ln to line. I'm deliberately not restructuring the parser, adding handling for inline comments or quoted values, or swapping in some other config API. Any of those would change what gets migrated for existing users. A rename keeps every condition identical. That covers the early return for an empty or missing path, the eq > 0 check that drops lines beginning with '=', and later duplicates overwriting earlier ones. The try/catch that logs "couldn't copy the old [Lobby] desk settings" and the setting of DeskSettingsMoved.Value = true afterwards stay untouched.

Every variable involved is local, so nothing outside this method and its caller needs to change. I only have to make sure the new names don't shadow anything in scope, like another local or a field named values or line. If there is a test, it should still parse a sample file with comments, a blank line and a couple of sections, and check that both Lobby keys are picked up. It should also confirm that a missing path gives back an empty dictionary.